The test host has no scene that runs the GameMain script by itself. Its own name, "GameMain", already belongs to the stage scene, which holds puzzle_main, shop_set, door_animation and timeout_check. Tests need a scene called "battle" that loads GameMain alone, so it can be exercised in isolation.

The Scenes table maps each scene name to the script types it creates. A few scenes are listed by hand. After those, a loop gives each remaining small script (WWWLoader, InputManager, ObjectPool and so on) a scene of its own, named after the script. GameMain is not in that loop, and it could not follow the naming rule anyway. The key "GameMain" already means the stage scene, and that scene is built from puzzle_main and its companions, not from the GameMain class. So the GameMain script has no scene today. Anything that loads "battle", probably a test or a scene change elsewhere, would find nothing to start.

I will add a hand-written "battle" entry holding only typeof(GameMain). I will not rename the stage scene or put GameMain into it, because the existing tests and scene changes depend on the current "GameMain" contents. Whatever loads "battle" still needs a look to confirm it expects exactly this one script. A test should load "battle" and check that a GameMain component exists while the "GameMain" stage scene stays unchanged.